When saving to separate files, a file that cannot be written does not fail the job: later files clear the failure and the user is told the save succeeded. Any failed file should make the job report "Job failed, sorry", while the remaining files are still written.

The error flag is currently cleared inside PrepareFile. That works for the all-in-one mode, which prepares a single file. In separate-files mode PrepareFile runs once per file, so a failure on the first file (for example, its target path is a directory) is wiped when the next file is prepared. The final check then sees no error. Since PrepareFile will no longer reset GlobalVars.err, I reset it once per save in the click handler, right after Functions.ReadRegSettings and before either branch runs. That way any failure holds until the end. I also move the wait cursor into the same spot, so a path rejected by validation does not switch the cursor first.

A test should use separate-files mode with the first output path blocked by a directory. It should assert that the last message is "Job failed, sorry" and that the other file still exists. The existing all-in-one failure test should keep passing. Helpers that call PrepareFile directly now have to clear err themselves.